When a lot with several RPS is sent to the DSF v2.03 plugin, the lot and range queries return only the first NFS-e and drop the rest. Both queries should return every NFS-e in the lot. This matters because invoices go missing silently for anyone sending multi-RPS lots.

In the plugin, the converters for ConsultarLoteRpsResposta and ConsultarNfseFaixaResposta allocate a one-element tcCompNfse array and convert only aux.CompNfse[0]. Every later NFS-e is dropped. The fix is to size the destination from aux.CompNfse.Length and loop, building each tcCompNfse, its Nfse with versao "2.03" and its InfNfse, then calling ConverteNfse per item. This keeps the existing shape instead of adding a separate helper. An empty list then gives an empty array rather than an out-of-range read.

The existing test fixtures only build single-RPS lots, so I'm adding a helper in the document builders. It takes Lote(cnpj), builds a second independent copy with Numero "2", and sets QuantidadeRps to 2. Using a fresh Lote call rather than sharing the first RPS means edits to one RPS don't leak into the other. Tests should check that both queries return NFS-e numbers 1 and 2, and that validation such as ValidaCampotpRetPisCofins catches a fault in the second RPS and not only the first.